Solid shapes cast no shadow today, so diagrams on a shadowed layer look flat around them. A solid should cast a shadow in its layer's shadow colour that follows its outline, including any child shapes, and is faint when the layer uses soft shadows.

The solid renderer fills and outlines the solid's path, but it has no shadow rendering of its own, so probably nothing is drawn for a solid's shadow. I plan to fill the same path, from GetPath, with a brush coloured by render.AdjustColor(layer.ShadowColor, BorderWidth, Opacity), taking the layer from render.CurrentLayer. If DrawBackground is off, I return early. I don't offset the shadow inside the renderer. The caller positions it through the graphics transform, which keeps shadow placement in one place. With SoftShadows, I drop the alpha to 10 and switch to high-quality compositing and smoothing. Afterwards I restore render.CompositingQuality and the solid's SmoothingMode so later drawing isn't affected.

The existing test draws a parent with a child and checks for blue at (60,60). I'll extend it. It sets a fresh Layer, translates by 100 on x, renders the parent's shadow, and expects gray at (110,10) and (160,60), with (180,20) left transparent. That pins that the shadow follows the translation and covers both outlines, and that it doesn't fill the bounding box. It assumes a default Layer has a gray shadow colour and no soft shadows, which still needs a check. Whether the parent's renderer also draws the child's shadow needs a look too.